The hangar prop controller derives from a base type with an unclear name, and its activation members have inconsistent or unreadable names. It should use a clearly named toggle base type with a consistent enable/activate/deactivate vocabulary, so that it reads like the other toggleable controllers.

Right now MothershipPropController derives from a base named `um` and exposes IsActivated, an unreadable `__n070acfa4874ccaed3599d309` that calls SetMothershipActive(true) and returns ActivationResult.Success, and ExitMothershipState, which calls SetMothershipActive(false) and clears isActivated. These names follow no shared contract, so a reader cannot tell which base members they fulfil. I want to move the class onto a clearly named ToggleBase and rename the three members to IsEnabled, Activate and Deactivate. The pause menu controller is getting the same kind of cleanup, with GetGuiScreen, Show, Close and IsOpen.

The method bodies stay as they are: the flag handling and the return values do not change. Only the names change. Every caller of the old names, and the base type's declaration, has to be updated, and those callers still need a look. The odd setter `__n5fbcd2b9151f710df66a159a` stays as it is for now. A test should check that Activate returns Success and sets IsEnabled to true, and that Deactivate returns true and then reports IsEnabled as false.